The comments on the settings tests begin with cryptic tags like "J174:", "J175" and "J176". The tags mean nothing to someone reading the tests, who has to wonder what they refer to. The comments should just describe the behaviour each test pins down, so they read clearly on their own.

Three test comments in the Tests.Settings namespace start with a "J" number. One is on SetDeafultOptions_AppliesThePresetOfTheDevice_OnlyOnce, one on the settings screen test that covers graphics, sound, sensitivity and language, and one on SettingsLimiter_EnablesOnlyTheComponentsTheQualityAllows. The sentence after each tag already explains what is being tested. The tag adds nothing a reader can look up. I will drop the prefix, keep the sentence, and capitalise its first word so it still reads as a sentence. I won't reword the comments. They are accurate, and changing them would widen a cleanup into a review of the tests.

No behaviour changes and no test logic is touched, so nothing new needs pinning down. I am leaving the misspelled method name SetDeafultOptions alone because it probably mirrors a production name elsewhere. Other files in the change likely carry the same kind of tag and need the same treatment. I should search the project for the pattern so that none are left behind.